When a focuser fails to connect, or is lost and can't disconnect, the driver object stays around. A later create call then never tries again, and delete throws instead of releasing the device. Separately, a focuser without a temperature sensor makes the whole state refresh fail. Failed or lost focusers should be fully released, and the refresh should still work without a temperature reading.

Right now CreateFocuserDriver assigns ActFocuser and then sets Connected to true. If that throws, the catch returns false but leaves ActFocuser set. The outer `if(ActFocuser == null)` check then skips every later create attempt. DeleteFocuserDriver sets Connected to false with no guard. On a lost device that throws before Dispose runs and before ActFocuser is cleared, so the driver can't be released. In the gbCommand_InitGetState refresh, the Temperature read throws on focusers that have no sensor. That stops the refresh partway, and the fields read after it never update.

My fix is to call DeleteFocuserDriver from the create catch block. I'm not clearing the field inline, because the driver also needs disposing. DeleteFocuserDriver itself has to tolerate a failed disconnect, so I wrap only the Connected=false call and still Dispose and null afterwards. For the refresh I catch just the Temperature read and store 0, so a missing sensor doesn't skip TempComp, Connected and IsMoving. The Telescope, Dome, FilterWheel and Camera drivers need the same treatment. Tests should check that a create while the device is unplugged returns false and a later create succeeds, that delete while unplugged still leaves the device disconnected, and that the refresh still succeeds once the temperature sensor is removed.